In the attach and detach routines, the optional grant of the disk-admin server role is crammed onto one very long line: the `if` test, its braces and the whole `sp_addsrvrolemember` call. This is hard to read and review, and it doesn't match the surrounding brace style. Please lay these statements out like the rest of the file, without changing what they do.

Right now, both the attach path and the detach path have a one-line statement. It checks `userName` with `string.IsNullOrEmpty`. If a name is present, it calls `DatabaseToolsProcesses.ExecuteCommandTextNoSelect` to run `EXEC sys.sp_addsrvrolemember` with the escaped user name and the 'diskadmin' role. The nearby comment says the result of that grant is ignored and the attach is tried anyway. The code agrees: the return value is discarded. These lines run off the screen, and they are the only places nearby that put braces on a single line. That makes the role grant easy to miss when reading the flow before `sp_attach_db` or `sp_detach_db`.

I'll split each statement into a normal multi-line `if` block. The braces go on their own lines, indented like the surrounding code. I'm deliberately leaving the behaviour alone. I won't pull the grant into a helper, even though the same statement appears twice, and I won't start checking its result, because the comment documents that ignoring it is intended. The escaping through `EscapeSqlLiteral`, the empty-name skip and the order of calls all stay the same. No other code needs to change. Any existing tests around attach and detach should still pass unchanged. This is only a formatting change, so it adds nothing new for a test to pin down.